The compatibility matrix folder is always fixed at LormeVexServer\Shared\Install under Program Files. Tests and side-by-side setups have no way to aim it somewhere else. The folder should be settable from the program's config file, and the current location should stay the default when nothing is configured.

Right now CompatibilityMatrixDirectoryPath works the folder out again on every call. It combines Environment.SpecialFolder.ProgramFiles with LormeVexServer\Shared\Install. That means anything that downloads or reads CompatibilityMatrix.config is tied to one machine-wide folder. The new Deployment Center window tests need to give the window a scratch matrix folder and then check the downloaded file there. The hardcoded path makes that impossible.

I'll read an appSettings key named CompatibilityMatrixDirectoryPath through ConfigurationManager. A relative value is resolved against AppDomain.CurrentDomain.BaseDirectory. A null or empty value falls back to the Program Files path, so installs with no setting behave as they do today. Path.Combine also passes an absolute configured path through unchanged, which suits the tests' scratch folders. This follows the way the replication SectionSettings reads paths from config and resolves relative ones against the application folder, though SectionSettings has no default to fall back on. The project needs a reference to System.Configuration.

A test should check two things. With the setting present, the matrix lands in the configured folder. With it absent, the default path comes back.